Several UI drawing routines use short local names that suggest the wrong thing. On the Strava rides screen, the preview's left edge and top edge are held in `pw` and `ph`. Next to `iw` and `ih`, which really are the image's width and height, they read like a second width and height. Similar misleading names turn up in the HUD title card, the devices screen and the home screen tiles.

I'd like these names to say what each value holds, so that layout maths can be read and adjusted without mistakes. Nothing drawn on screen should change.

In the rides screen's preview drawing, two constants, 292 and 50, are declared as `pw` and `ph`. They are used only as an origin. The image or its placeholder panel is drawn at that point, the "ROUNDS" rows are offset from it by 10 and by 19 plus 9.5 per row, and the date line and paragraph sit below it at `ph + ih + 8` and `ph + ih + 20`. Nothing treats them as sizes. The actual sizes are `iw` = 172 and `ih` = `iw * 9 / 16`. The trouble is purely in reading the code: `pw` beside `iw` looks like "preview width", so an expression like `pw + iw - 10` reads as adding two widths. Someone tweaking the layout could easily shrink the wrong number.

I'll rename them to `px` and `py`, which match what they are and pair naturally with `iw` and `ih`. I considered bundling the four values into a rectangle, since other screens work from an `r.X` / `r.Y` style. But that is a bigger change to a block that is otherwise fine, and it would alter every call site's shape, not just its names. A plain rename keeps the values, the arithmetic and the draw order identical. The constants stay `const float` with the same numbers, so the layout cannot drift.

Every use has to move together: the `Image` call, the `Panel` fallback, the round rows, the "NO PICTURE" centring, the invariant-culture date line and the `Paragraph` call. Because the old names stop existing, a missed use will not compile, which is the check I want.

I'm doing the same sweep elsewhere. In HudUi, `width` actually holds the screen's centre x. On the devices screen, `rx` is really a card width, so it becomes `cardW`. On the home screen, `pkg` becomes `perKiloW`, `onP` becomes `sel`, and `tb` becomes `bestMs`. For the devices screen's `Item2` becoming `p.at`, I still need to look at how `_pressed` is declared, since it has to have a tuple element named `at`. In the home screen tile methods, I need to make sure the new `sel` does not collide with any other local in the same scope.

There is no behaviour to unit-test here. What matters is that the build succeeds and that the rides screen, with both a tournament sitting and a plain ride selected, plus the other touched screens, renders exactly as before. A screenshot comparison, if the project has one, would pin that down.